The main-menu and game-flow code uses names that say nothing or mislead. The how-to-play and Facebook button rectangles carry a stray "r" ("howtoplayr", "fbplayr"). The blink timer is called `lKTime`. The help screen handler is `Help1`. The object found as "Column Manager" is held in a variable called `camFront`. Related helpers use `daggreroHolder` for column holders and `coins` for digit textures. Anyone reading or changing these screens has to work out what each name means. I want names that match what each thing is, with no change to how anything behaves or looks on screen.

This is a naming cleanup, not a behaviour fix. The menu code draws each button from an `LTRect`. Two of them are misnamed: `howtoplayrBtnRect` for the how-to-play button and `fbplayrBtnRect` for the Facebook button, which opens a URL and plays nothing. The title blink in three GUI methods computes `lKTime` as elapsed seconds times 100, then derives `i` from it. The comment above it already says this is hundredths of a second, so the name should say that too. `GAME_STATE.HELP` is registered to `Help1`, though there is only one help screen. `LevelComplete` finds "Column Manager" but stores it in `camFront`, which suggests a camera. It also passes `camFront.gameObject` to `iTween.MoveTo` when the variable is already a GameObject.

I want names that describe the thing: `howtoplayBtnRect`, `facebookBtnRect`, `elapsedHundredths`, `Help`, and `columnManager`. For the column manager I can pass the object straight to `MoveTo`, because `.gameObject` on a GameObject returns the same object, so dropping it changes nothing. The same cleanup fits the column manager setup, where each per-column holder becomes `columnHolder`. It also fits the number font helper, where the cached array of 0–9 textures is called `coins` but holds digits, so it becomes `digits`.

I considered changing more while I'm here, and decided against it. Examples are the spelling of `ellapsedTime_to_show`, the `(50 + 50 + 50)` arithmetic, the mix of `Vector2` and `Vector3` targets in the LeanTween calls, and the `"catMoved"` completion callback name. Each of those touches behaviour or a string-based lookup, or is outside this pass. Keeping this a pure rename makes it easy to review: every edit should be a one-to-one substitution.

Edge cases. The two button rects and the local variables are private or local, so compile errors will catch any reference I miss. `Help1` is public, though. I still need to search the project for anything that reaches it by string, such as SendMessage, Invoke, or an inspector-wired event, because the compiler won't flag those. The rects are private fields without any serialization attribute here, so renaming them probably doesn't lose scene data, but I'll confirm that in the inspector. The "Column Manager" lookup string and the "Column " + index naming of child objects stay exactly as they are, because other code may find objects by those names.

What else has to change: every use of the renamed fields. That means the button draws in the main menu, and the two coroutines that tween the buttons down and back up. There the Facebook, sound, exit, how-to-play and play buttons animate in sequence with fixed delays and target positions, and all of those values stay the same. The `GameStates.RegisterStates` call for HELP must point at the renamed method. In the font helper, both the lazy-load block and the `DrawTexture` lookup use the array.

For verification, the point to pin down is that nothing observable moves. The main menu should show the same buttons at the same rectangles, and the how-to-play and Facebook buttons should still respond. The exit and return animations should play in the same order and timing. The HELP state should still draw the help screen. The title should still blink on the same 1.5-second cycle. On level complete, the column manager should still slide to y = -10 over 2 seconds. Drawn numbers should still show the right digit images, for example 305 drawing 3, 0, 5.